An IO-Link port exposes its process data in as a readable signal, but the only process data out signal it offers is the one used to write to the device. Nothing reports, as ordinary data, what the device currently holds as its output. So a sensor cannot decode the outgoing process data into its per-item signals the way it does for incoming data. Writing a value to the port's settable output should also be visible as the device's process data out, so sensors can break it into item values.

Right now the IoLinkPort constructor builds two signals. _processDataInSignal is a ProcessDataSignal fed by PortApi.ProcessDataChanged and given the id Id + "_PDI". _processDataOutSignal is a ProcessDataOutSignal given Id + "_PDO", and it is writable through portApi. GetSignals returns only those two. A sensor that decodes ProcessData samples into item signals probably builds on ProcessDataSignal, so the writable out signal gives it nothing to decode. The new test makes this concrete: writing 200 to the sensor's "SET_PD_Out" should produce 200 on "PD_Out".

I plan to keep the writable signal but give it the id Id + "_SET_PDO". The name "_PDO" then goes to a new ProcessDataSignal that shows the device's side. Its source is the writable signal itself. Each sample's value is wrapped in a new ProcessData(s.Value, true), and the sample keeps its AcquisitionTime. That way the device view carries exactly what was last sent and uses the same type as PDI, so the decoding already done for input should work for output too. I don't want to poll the device for its output data. What we sent is by definition what it holds, and polling would add traffic and lag. I am assuming the true flag marks the data as valid; I still need to check the ProcessData constructor to be sure.

GetSignals will return PDI, the device PDO, and then the settable PDO. Dispose must also dispose the new signal, in the same way _processDataInSignal is disposed now. Anything that looks up the "_PDO" id expecting a writable signal will break, so callers and sensor factories need a look, and that is probably where names like "SET_PD_Out" come from. The test should check that one write gives exactly one decoded value.